Slider press and release handling in the menu navigation setup is built by hand: event entries are created and callbacks attached by list index. It is verbose and brittle. It should follow the same trigger-wiring style as the rest of the scene setup, with identical behaviour.

Right now, for each slider in `navigation.sliders`, I add an `EventTrigger`, push a PointerDown entry and attach its listener through `trigger.triggers[0]`, then push a PointerUp entry and attach its listener through `trigger.triggers[1]`. That works only because the component is brand new and its list starts empty. The indices quietly encode the order of the adds, so any reordering or extra entry would bind the wrong callback. I want to register each event by type through the shared `Trigger` helper that the rest of the scene code probably already uses. That gives PointerDown → `navigation.SelectSlider(slider)` and PointerUp → `navigation.DisableSlider`, with no index bookkeeping.

I still add the `EventTrigger` component first, because the helper probably looks up an existing component rather than creating one. I need to confirm that. If it adds its own, the slider would end up with two triggers. Passing `DisableSlider` as a method group only compiles if the helper takes a parameterless action, so I should check its signature. Capturing `slider` in the lambda is fine because foreach gives each iteration its own variable. A test should pin down that pressing a slider selects it, releasing it disables slider mode, and each slider carries exactly one `EventTrigger`.